The Help command in the main window and in the mail window should both open help.chm from the folder the program is installed in, in a help viewer, whatever the current working directory is. This also has to work under Mono on Linux, where there is no Windows handler for .chm files. Users should get the manual from either window, never an error or nothing at all.

Two menu items open help: ヘルプToolStripMenuItem on Form8 and ToolStripMenuItem9 on Form1, the mail window. Form1 is reached by setting cbTargetsOfTranslate to index 1. I still need to check how each item launches the help today. My guess is it relies on a relative path or on Windows file association, which breaks when the working directory isn't the program folder or when no .chm handler is registered. I want both items to go through one path: build the file name from Application.StartupPath plus "help.chm", then hand it to a viewer that can be overridden by an environment variable. Under Mono, shell association is unreliable, so an explicit viewer command is more predictable than hoping Process.Start on the bare file works.

The test must pin down that both windows pass exactly the same absolute path to the viewer. I'll point MONO_HELP_VIEWER at a small shell script that appends its arguments to a temp file, then assert that the file holds two identical lines equal to the expected path. Path.GetTempFileName already creates the record file empty, so reading it before the first launch is safe. Pumping until the line count reaches 1 and then 2 keeps the test from racing the asynchronous process start.